Several test classes each define their own private copies of the same small API helpers: following a user, fetching a profile as another user sees it, and similar. The copies have drifted. Some assert success and some return the answer. Argument order differs between classes. When the endpoint shape changes, every copy has to be fixed by hand. The profile tests should use one shared, consistently ordered way to follow a user and read a profile. Their assertions must stay unchanged, so the suite stays easier to maintain and harder to get subtly wrong.

Today ProfileTests carries two private helpers that duplicate these. Profile posts to api/userProfileDetail with the profile owner's UserId and the viewer's id as SenderUserId, using the viewer's token. Follow posts to api/followFriend with IsFollow true from the follower's token, then asserts isSuccess. PeopleTests has its own Profile and a Follow that takes an isFollow flag and returns the answer. The discover tests have a Follow whose parameters are (follower, followed), the reverse order. It is the same request written three ways.

I'm moving these into the shared Api class as public statics, alongside ChangeSetting and NamedUser, which the other classes need. For ProfileTests that means deleting the two private methods and calling Api.Profile and Api.Follow at every site: the profile-detail test, the update-profile test, the protected-posts follow request, the notification list, block, count and delete tests, the request-status-after-delete test, and the notification-setting test. The shared Follow keeps the (user, follower) order that ProfileTests already used, so none of these call sites needs its arguments swapped. Only the receiver changes. The discover file is the one place where the order flips, and it has to be rewritten as Api.Follow(followed, asker).

The one behavioural difference is that the ProfileTests copy asserted isSuccess inside the helper, and the shared one just returns the JObject. PeopleTests needs the raw answer. One of its cases checks that a follow fails when follower requests are off, so an asserting version can't serve both. I'm choosing the returning form. In ProfileTests every follow is probably followed by something that depends on it having gone through: the follower count of 1, RequestStatus 2 or 1, a single notification row, the notification-count check. A silently failed follow should still surface as a failing test, though with a less direct message than answer.ToString(). If that turns out to hurt when diagnosing, wrapping the call in an Assert.True at a particular site is cheap.

Edge cases to watch: with ProtectMyPosts on (setting 4 value 1), a follow becomes a pending request rather than a friendship. The owner-and-asker test expects RequestStatus 1 before deleting the notification and 0 after. The shared helper sends exactly the same request body, so this should hold. The GetNotificationCount and DeleteNotification tests pass a fresh Api.NewUser() inline as the follower, and that works the same with the static. The changeAccountSetting calls in ProfileTests still go through Api.Post directly. They could use Api.ChangeSetting, but I'm leaving them alone to keep this change to the two helpers it duplicates.

Beyond this file, the helpers have to exist in Api before anything compiles. PeopleTests loses its Follow, Profile and ChangeSetting copies. The discover tests lose NamedUser, their own CreatePost and Follow, and now use PostTests.CreatePost with a category argument. I still need to check that PostTests.CreatePost actually accepts category. The Notifications, Feeds and Titles helpers in ProfileTests stay private for now because nothing else shares them.

For tests, no new cases are needed. The point is that every existing assertion passes unchanged: the self-view totals of 2 posts and 1 follower, the stranger seeing 1 post with RequestStatus 0 and IsFriend false, the follower seeing RequestStatus 2 with IsFriend true, the empty feed for a protected account, and the request status resetting after the notification is deleted. If any of these break, the likeliest cause is argument order at a call site, so that is what I'll read first.